The Deserialize overrides in the Samurai.Network data classes name their dictionary parameter "familyList". That is misleading, because the argument is a key-to-value dictionary for a single record and not a list of families. Rename it consistently so the code reads correctly and stays uniform across classes.

Every Deserialize override I am touching takes a Dictionary<string,object> called familyList. It reads each field out of that dictionary with Cast<T>, GetString or GetList, using a key. In this class it fills Category, ID, Count, Currency, Price, Soldout and Slot. The name suggests a list of families, but the object is one record's field map. It probably came from copying one class into the others. I will rename it to dict in each override. It is only a parameter name, so callers and the base-class signature are unaffected. This also keeps the local variable consistent with the other Network classes.

The behaviour must stay exactly as it is. Every key string and every Cast type stays the same, including the int/uint split that the summary comment describes. Other Network classes need the same rename, and I still need to search for any remaining familyList references, for example in comments. No new test is needed beyond confirming that the project compiles and that existing deserialization round-trips still pass.